Strings written to the IFC file only have their apostrophes escaped. Backslashes and non-ASCII text, such as Korean names, are written raw. Other IFC readers then misread or reject the file. String values should follow the STEP encoding rules so any compliant reader can parse them.

Right now the quoting helper returns "$" for null. Otherwise it wraps the text in single quotes after doubling each apostrophe. That is the only escaping done. STEP physical files are meant to be plain ASCII, and a backslash there starts a control directive. So a bare backslash or a Hangul character in a name produces output that other tools decode wrongly. I want one pass over the string, built up in a StringBuilder, that doubles apostrophes, doubles backslashes, and passes other ASCII through unchanged. Each run of consecutive characters at or above 0x80 goes into a single \X2\ ... \X0\ block, with every char written as four uppercase hex digits using the invariant culture. Grouping a run into one block keeps the output shorter than opening a block per character.

I keep the null-to-"$" path as it is. The file needs System.Text and System.Globalization imported if they are not already. Tests should pin down these cases: O'Neil becomes 'O''Neil', a backslash comes out doubled, and a pure Korean string becomes one X2 block. Mixed text needs a check too, since it opens and closes the block around each non-ASCII run. Null still yields $.